The purchase popup no longer compiles. It imports a namespace that no longer resolves. It also calls PopupSystem.Instance.Show with named arguments (onFinish, queued) that the current Show signature does not accept. The popup should build again and still show the purchase-success popup after a pack is bought.

In OnPackBought the popup sets _wasPackBought and shows PopupType.PurchaseSuccessPopup. It passes _onSuccessPopupClosed by the name onFinish and also passes queued: false. After that it removes itself and invokes _onFinish. The file also imports Velterel.Common. Across the project, namespace imports are being cleaned up and Show calls now pass positional arguments, for example the tutorial call Show(PopupType.Tutorial, null, null, false, true). So the named parameters here probably do not match Show any more. The Velterel.Common import probably does not resolve either.

I will drop the Velterel.Common import. I will pass the close handler positionally as the third argument and put null in the second slot, matching the shape of the tutorial call. I am leaving queued out, so that argument falls back to Show's default. I still need to check that the default does not queue the success popup behind this one, since that would change when it appears. A test should confirm that buying a pack shows the success popup, removes this popup, and calls both _onSuccessPopupClosed and _onFinish.